The shared screen coordinate for the military upgrade button in the map test helpers has the same name as the pointer location and the popup menu it opens. New tests that pull in these helpers read ambiguously. The coordinate needs a distinct name that says it is a button position.

The map test helpers define a set of Vector2 screen positions: USA, Bomb, Invade, Alaska, AmericaBetter, Achievements and others. One of them, UpgradeMilitary at (1193, 158), shares its name with both CurrentGameInfo.PointerLocation.UpgradeMilitary and CurrentGameInfo.PopUpMenu.UpgradeMilitary. The new AmericaTests file imports these helpers with a static using and aliases PointerLocation as Spot. An upgrade test in it presses at the button, expects the pointer at Spot.UpgradeMilitary, then checks that the UpgradeMilitary popup is open. With three different things all called UpgradeMilitary, that test is hard to read. A bare UpgradeMilitary also looks like it could mean the enum, when it is really a coordinate.

I am only renaming the coordinate, to MilitaryButton, and leaving its value unchanged. The enum members belong to the game and stay as they are. Any existing test that still uses the old name needs a look and has to be updated. The military upgrade test should check three things: pressing at the button puts the pointer on the UpgradeMilitary location, it opens the matching popup, and pressing A there changes Military and Money.